The class FPDCLASSck is split across many partial files, and several of them declare their own private shared helper for building SQL numeric literals, using the same name and the same signature. Once these parts are compiled together, the repeated declarations probably clash, so the class fails to build. This file's helper needs a name that no other part of the class uses. The SQL it generates must not change: the control lookup, the WHERE keys, the "013" to "13" formatting, and the exception on empty or non-numeric input all behave as they do today.

In this file, 数値リテラル takes a string, parses it with CDec under the current culture, and prints it with the invariant culture. The prefecture and insurer keys therefore reach the SQL without grouping and with "." as the decimal separator, and empty or non-numeric input throws. It is used in two places: the CONTL lookup through ワーク参照2, and the WHERE clause of the update that goes through DBC.ExecuteSql5.

The trouble is that FPDCLASSck is a partial class. Other parts declare private shared helpers of their own with matching shapes, such as 数値項目 and 文字項目, and those are being renamed with per-file suffixes at the same time. A private member is still a member of the one class, so two parts that each declare 数値リテラル(String) conflict. I still need to check exactly which other part declares 数値リテラル, but the rename fixes the clash either way.

I considered merging all the helpers into one shared function. The trouble is that they are not clearly the same. This one goes through CDec and invariant formatting, and the others may validate or format differently, so merging them could quietly change SQL text in another form. Renaming this one to 数値リテラル_185 keeps its body exactly as it is and keeps the helper private to the class. The suffix just has to be unique within the class. All four call sites must switch to the new name: the two keys in the lookup and the two WHERE keys. The comment that names the helper should be updated as well.

Behavior must stay identical. VB's And does not short-circuit, so the lookup still runs, and can still throw, for every row. The year is still passed to the lookup as yyyyMMdd and to the WHERE clause as given, with apostrophes doubled.

Testing should confirm two things. First, the whole class compiles with no duplicate-member errors. Second, the helper still turns "013" into "13", formats decimals with ".", and throws on "" or on non-numeric text.